The code carries many casts that add nothing: casts on null literals and casts to a type the expression already has. They make lines harder to read and hide what the code actually does. Remove them across the project without changing any behaviour.

In `Documents`, the pole/support block casts the default arm of the `support.Circuits` switch to `(string?)null`. The other arms are all `StringTable` strings, so the switch should infer `string` from them anyway. Dropping the cast should leave `key` as a nullable string with exactly the same values: a key for 1, 2 or 3 circuits on a `QZ` support, and null otherwise. In `Append`, `sheet.Rows` is cast to `List<object[]>`. That cast is only redundant if `XlsxSheet.Rows` is already declared with that type. I still need to check the declaration. If it turns out to be an interface, `rows.Count` would still work, but any later use that needs `List` would not.

This is the same cleanup being done elsewhere in the project: null arguments to overloads that don't clash, `DBText` casts on `AttributeReference`, and typed nulls in conditionals. I am not restructuring anything, because each removal should compile to the same code. The checks that matter are that everything builds with no new overload ambiguity, that the installation lookup still resolves for `QZ` supports, and that `Append` still writes a blank separator row before every table after the first.